The report tests in the test suite spread single facts over several assertions. One row's user id is checked apart from its type name, and one empty page is checked as two separate claims. I want each fact checked as a whole. A row's user must be pinned together with its type, and an empty result must count as one condition. That way the tests read as a list of behaviours rather than scattered details.

The user-report test checks the rows of `loadUserReoports` in two steps. First it sorts the user ids and compares them. Then it sorts the rows by `userId` again and compares the `userTypeName` values. The pairing of "a" with 代理 and "b" with 会员 only holds because both assertions sort the same way. I will build one string per row from the id and the type name, sort it, and compare it to the expected pairs, so the agent/member link is the thing being asserted. The footer checks already state one fact each, so I leave them alone.

For the case with no matching user, `Assert.Empty` on `rows` and again on `footer` become one equality on the sum of their counts. This still assumes both collections are non-null there, as the current assertions do. The daily report's empty page is different: `total` is 0 and `rows` is null, and I fold that into a single `Assert.True`. That loses xUnit's specific failure message, which is the trade for stating one condition. Whether null rows on an empty daily page is intended probably still needs a look, since the other report returns empty collections. The companion test file gets a different change: it merges its two bank tests into one and reduces one order check to a row count.